The product journal shows the wrong amount on purchase rows. For "BL Achat", "Facture Achat", "Avoir Achat" and "Retour Achat" entries, the net TTC total is not the purchase-side amount. Users reading supplier movements need the purchase value there, so the journal's totals for purchases are trustworthy. The same journal view in another place must behave the same way.

The journal builds journalproduit rows from the detail lines. For the purchase document types it sets qte or qte2 from qteachat, which is the purchase quantity, and tiers from fournisseurlibelle. Yet it fills totalttcnet from l1.totalttcnet. The purchase rows (typeid 2, 3 and 5) therefore mix a purchase quantity with what is probably the sale-side net total. The detail line also carries totalttcnetachat, and that field is the one that matches the purchase quantity and supplier already used on these rows. I will point totalttcnet at totalttcnetachat on all four purchase mappings.

I am not changing the sign of the amount on Avoir and Retour rows. Their quantity is negated into qte2, but the amount is passed through as stored, the same as before. Whether the stored value already carries the sign still needs a look. The sister view that builds the same rows inline needs the identical edit so the two views agree. A test should feed one detail line of each purchase modedocid with different totalttcnet and totalttcnetachat values. It should assert that each resulting row carries the totalttcnetachat value, and that the sales rows keep using totalttcnet.